The test helper can start the game and run commands, but it cannot run the program's entry point with scripted console input. Run tests also have no way to keep the hero out of the obstacles without it falling or dying. Both are needed to test the run gameplay: flapping, obstacle spawning, scoring and death.

Play already redirects Console output into a buffer and returns it through Take, and Run feeds commands through. Nothing drives Program.Main with input. So I'll add a Main(string input) overload. It sets Console.Out to the same output buffer, sets Console.In to a StringReader over the input, calls Program.Main and returns what Take collected. That matches the pattern the other helpers use. A test can then check what the player printed for a whole input script.

The run tests need the hero alive and out of the way while obstacles scroll and gaps are checked. Setting the position alone isn't enough, because gravity would pull the hero down to the ground and kill it. So the helper zeroes the Rigidbody2D's gravityScale and velocity and parks it at x = 20, away from the obstacles. FlyIntoTheNewestGap depends on this: it moves the hero into a gap for a frame, then back to (20, 0, 0). Tests should pin obstacle timing, scoring only once per gap, and the hero staying alive while parked.